The units host reads its "guns" input as raw comma-separated strings and equips each one without checking it. A mistyped gun id is equipped silently. Gun ids should be checked against the item catalogue, exactly as the progress host's "buy" input already is.

Today the progress host validates "buy" entries with an inline lambda passed to HostInputs.List. The lambda accepts an id only when ItemInfo.GetById returns an item. The units host never applies that rule: it splits the "guns" input and passes each string straight to PlayerInfo.EquipItem. I want one rule for both hosts, not a second copy of the lambda. So I'll lift it into a public static method on GameProgressHost that the units host can pass as a method group. With a method group, C# probably can't infer the out-parameter type, so both call sites name ShopItem explicitly in HostInputs.List<ShopItem>.

On the units side, items becomes a ShopItem array, and the equip call takes items[i].id. I still need to check that the catalogue can already be queried when the units host reads "guns", since that happens before Scene runs. A test should show that an unknown gun id is treated the same way as an unknown "buy" id, and that valid ids in both inputs behave as before.